Calling the non-generic FirstOrDefault or SingleOrDefault helper on an untyped IEnumerable crashes the agent with a stack overflow instead of returning the first or only element (or null). These helpers must work, because callers holding loosely typed sequences depend on them.

Each helper casts the sequence to IEnumerable<object> and then calls FirstOrDefault or SingleOrDefault on the result as an extension method. C# looks for extension methods in the enclosing namespace before it looks at the namespaces brought in by using directives. So the compiler finds this same non-generic helper, which accepts IEnumerable<object> because that type is also an IEnumerable, and never reaches System.Linq. The call resolves to itself, and the method recurses until the stack overflows.

The fix is to call Enumerable.FirstOrDefault and Enumerable.SingleOrDefault explicitly, as static methods, so extension lookup plays no part. I prefer this to renaming the helpers, because renaming would break existing callers. Once the helpers reach LINQ, SingleOrDefault throws on a sequence with more than one element, so callers need to expect that.

Tests should check that an empty sequence returns null, that an array returns its first element, and that a single-element sequence works with SingleOrDefault. Code paths that handle list values, probably including rule evaluation, should then run without crashing.